The game logic exposes the colony's worker and soldier counts through a method called GetValues. That name says nothing about what comes back. Anyone reading the map code sees ReadAntCounts(gameLink.GetValues()) in many places and has to open the game logic to learn that the array holds worker and soldier counts, and in which order. The accessor should be renamed so its name states that it returns the ant counts. Every caller in the map logic should keep working as before, and the documentation that mentions the old name should be updated too.

Today the game logic has a public method, GetValues, that returns a new two-element int array holding workerAnts and then soldierAnts. The map logic calls it through gameLink in nearly every click handler: the general tile click, harvest, fight, the two smaller tile handlers, NestScoutClick, and WaitForInput. Each time the result goes straight into ReadAntCounts. The doc comment on ReadAntCounts says it expects values[0] to be workers and values[1] to be soldiers, "as GameLogic.GetValues returns them". Nothing is functionally wrong. The problem is that a generic name like GetValues hides what the array means, so a reader has to follow the call to find out.

I'll rename the method to GetAntCounts and leave its body alone, so it still returns workers then soldiers in the same order. Another option would be to return a small struct or two separate properties. That would remove the index-order contract completely, but ReadAntCounts is written against an int[] with a documented layout, so the change would spread much further than a naming fix needs to. I could also keep GetValues as a forwarding alias, but a stale alias keeps the unclear name alive, and it's simpler to update every caller at once.

What has to change: the method declaration in the game logic, all seven gameLink.GetValues() calls in the map logic, and the ReadAntCounts doc comment, which should now name GetAntCounts. One call in WaitForInput is written as GetValues () with a space before the parentheses, so a search that only matches GetValues() would miss it. I'll search for the bare identifier. I should also search the rest of the project for other GetValues callers, such as UI scripts or anything wired up by name in scenes. A Unity event or SendMessage that uses the string "GetValues" would not cause a compile error and would silently stop working. That still needs a look.

For verification, the main check is that the project compiles with no references to the old name left. A small test could call GetAntCounts on a game logic instance with known workerAnts and soldierAnts values and assert that it gets a length-two array with workers at index 0 and soldiers at index 1. That locks down the order ReadAntCounts depends on. Opening each map popup should still show the same counts as before.